Several admin console classes use local variable names that hide what the variable holds. `esevent` in the authentication refresh routine is really an event aggregator. In the web receiver scope node, a desktop appliance business layer is named as if it were a web receivers controller, and an image URI prefix is called an assembly name. These names mislead anyone reading the code and should say what the values are, with no change in behaviour.

In `RefreshAuthenticationSites` the code resolves `IEventAggregator` from the container and keeps it in a local called `esevent`. That local is then used for three things: publishing `ServiceRefreshStartedEvent`, publishing `ServiceChangedNotificationEvent` with the first summary, and passing the aggregator to `RaiseErrorEvent` in the catch block. The name reads like a single event, not the aggregator that hands out events, so a reader has to check the resolve line to see what it is. I am renaming it to `eventAggregator` at all three uses and leaving everything else alone: the try/catch, the logging, the summary selection and the publish calls.

Renaming a local is enough here. Changing the type or adding a field would widen the change with no benefit. The same cleanup applies to the scope node, where `webReceiversController` holds an `IDesktopApplianceBL`. There the comment partly apologises for the bad name, so the comment gets shortened too. `assemblyName` holds a pack URI prefix, not an assembly name. No tests should need to change. Existing tests should still see the started and changed events published, and a thrown exception should still reach `RaiseErrorEvent`.